The game data class has redundant locals that clutter the code and probably trigger analyzer or compiler warnings. FilterGames and FilterFavGames copy the keyword into an extra variable before splitting it. GetTotalGamesCount and GetTotalFavGamesCount declare a count that is never assigned and return it. I want these dead locals gone without changing what any method returns.

In FilterGames and FilterFavGames, the keyword parameter is copied into filterKeyWord and only used to call Split(' '). The copy adds nothing, so I can split keyword directly into KeyWords. Nothing later in either method can still reference filterKeyWord, or the build will catch it. In GetTotalGamesCount and GetTotalFavGamesCount, a local count is initialised to 0 and returned after the using block. If count were written anywhere in between, dropping its declaration would not compile. So it is never assigned, and both methods return 0 no matter what the query inside does. Returning the literal 0 states that plainly and removes the unused variable.

I am not changing behaviour here, so any existing callers still get 0 from both count methods. That the totals never reflect the database is a separate problem. It needs its own look at how the query result inside the connection block is read, and it does not belong in a cleanup. A test for this step only needs to confirm that filtering by a multi-word keyword gives the same rows as before. It should also show that the two count methods keep their current return value.